The context menus of the motor frames and the promo frames in ZuordnungFSSUE refer to click handlers that do not exist in the class, so those entries cannot be wired up. Their choices should trigger the matching frame and promo actions.

ZuordnungWerteLesen joins the context menu of the motor frames (SameProdukt, CancelKombi, AddRemoveMotors) and of the promo frames (SetPromo, CancelPromo, AddRemovePromo) to handlers named kopiereZuFSSUEclick, kopiereAktuelleFSSUEclick, kopiereAlleScrollFSSUEclick and the same three names with an extra "l". Those handlers are missing from the partial class, so the menu has nothing to call. The actions themselves already exist as crossFrame_SPC, crossFrame_RCC, crossFrame_ARM, setPromo_Click, cancelPromo_Click and addRemovePromo_Click, and none of them takes parameters.

I will add six small event handlers with the standard (sender, e) signature. Each one only forwards to its action, so the behaviour stays in one place. The names are unclear, but they must match what ZuordnungWerteLesen attaches, so I keep them exactly as they are. The pairing still needs a check against the menu item order there. A test should choose each menu entry and confirm that the intended action runs.